Finishing a chunked document upload to the crew briefing service has no async form. The part uploads and the standard document upload can be awaited, but the assemble step only blocks, which makes the upload flow awkward to write without blocking. The upload info type is also a concrete data contract only, so callers cannot work against an abstraction that also carries account credentials. Separately, the ETOPS delete/set and tray-log upload calls return nothing, so callers cannot tell whether they worked.

Today the wrapper exposes `UploadDocumentPartAsync` and `UploadStandardDocumentAsync`, both of which run the synchronous client call inside `Task.Run`. `AssembleUploadedDocument` exists only as a blocking call. `DocumentUploadInfo` is a plain `[DataContract]` class whose `[DataMember]` fields are the Guid, text, file, expiry, account and recipient. I am adding an async assemble method that uses the same `Task.Run` pattern as its siblings, and I am declaring it on the service interface too. That keeps the wrapper consistent, and the generated client does not need new async operations.

I am introducing `IDocumentUploadInfo` with every field, plus `UserName` and `Password`, and `DocumentUploadInfo` implements it. The two credential properties get no `[DataMember]`, so the serializer ignores them and the wire shape stays the same. The comment records that the service identifies the account by `PPSName`. A test should pin this down by serializing an instance with credentials set and checking that neither value appears in the output. It should also check that the new async method returns whatever the client's assemble call returns, and that a client exception surfaces through the task.

On the PPS-to-crew-briefing side, `DeleteEtopsData`, `SetEtopsData` and `UploadTrayLog` change from void to bool. The change applies consistently to the operation contract, the generated client and the wrapper with its interface, and callers can now check the result. Changing the operation contract's return type only works if the remote service actually returns a bool. That still needs a look, as do existing callers, which will now receive a value they may want to act on.